The tree-building code that fills `treeView_SeeStructure` uses loop counters with cryptic, inconsistent names (`ll`, `lk`, `jk`) that make the nested loops hard to follow, especially beside the outer index `i`. I want these loops to use conventional, consistent counter names so the code reads clearly, with no change to what the tree view displays.

Inside the level-dependent branch there is already an outer index `i`, compared against `lk` to pick `nameNodes[lk].NextSibling.ChildNodes`. The inner loops there (`ll` over `pageNames`, `lk` over `nameNodes`) should become `j`, the usual second-level counter. The later block, which adds `pageNames` either under `parentNode` or at the top of the tree, uses `jk` twice as a sibling loop. It reads better as `i`. The lk loop walks every node only to find index `i`. It is tempting to replace it with direct indexing, but that would throw when `i` is out of range where the loop now quietly leaves `childList` null. So I keep the loops as they are and only rename.

C# rejects a local that shadows one in an enclosing scope. So I have to confirm that no `j` is already live around the first block. I also have to confirm that no `i` is live around the `parentNode` block, since the outer `i` probably belongs to a different loop. A clean build settles that. Behaviour should be identical. A check should confirm that the tree contents for the level-4 path, the other-level path, and both `parentNode` null and non-null cases are unchanged.